The resume screen has a "rename supply" entry that should no longer be offered to users. It should go away, but the nickname screen itself still needs test coverage showing it renames the selected supply ("N° de cliente 41087345" → "Casa principal").

Today the resume fragment looks up `renameSupplyTextView` and wires its Click to `NavigateToRenameSupplies`. That method takes the first `SupplyPrincipal` from Realm and writes its code and address into the "CodigoSuministroSelecionado" and "EnderecoSuministroSelecionado" preferences. It then navigates to `renameSuppliesFragment`. Removing the entry means dropping the field, the FindViewById, the handler and that helper. Nothing else would call the helper, so keeping it would leave dead code. The layout that holds `renameSupplyTextView` probably needs removing as well, and that still needs a look.

The UI test is the awkward part, because it currently reaches the screen with "tap renameSupplyTextView". With no entry left, the test has to do what the entry did. It sets the selected-supply code preference to 41087345 and posts a `Navigate` to `renameSuppliesFragment` on the main looper, since navigation must run on the UI thread. It then asserts on the plain "screen" output. I only set the code, not the address, because the assertion only needs the client number. The post is asynchronous, so this probably relies on the harness letting the UI settle before "screen". The rest of the test, typing the nickname and tapping renameButton, stays unchanged.